The method that renumbers the step tree after a step is deleted is hard to follow because its locals have vague names: a generic integer and a loop variable named like a second node, with no hint of its role. The same kind of cleanup is under way in neighbouring code. I want it easy to read, with names that say what they hold, and with exactly the same renumbering behaviour as now.

ModifyTreeviewNodes takes a node and the index of the removed step. If the node's Name parses to a number above index, it lowers that number by one in both Name and Text, where the regex rewrites the step label. It then walks node.Nodes. A child whose name is not a decimal like "3.2" and parses above index gets the same decrement and a recursive call. Every other child goes to RenumberSubStep with the parent's Name. That includes sub-steps and integer-named children at or below index. The integer is reused for the parent and for each decremented child, and it always holds a step number, so I am calling it stepNumber. The loop variable is always a child of node, so I am calling it child.

I am only renaming. I am leaving the regex pattern, the replacement text, the order of the two checks, and the else branch exactly as they are. The existing comment says the pattern test runs first so int.Parse never sees a sub-step name, and that depends on the short-circuit order, so I must not swap the conditions. Restructuring, such as pulling the repeated decrement into a helper, would be a separate change. Renaming local variables cannot alter behaviour. A test would delete a middle step from a tree with sub-steps and check that the later steps and their sub-steps are renumbered as before.